The test-statistic code for goodness-of-fit with censored samples is hard to read because its working variables have meaningless names such as buf, buf1 through buf5, temp and buff. Anyone checking the statistic against its formula has to work out by hand which counter indexes estimated parameters, which vector is the weighted gradient, and which matrix is only a carrier for a row vector. I want these names to say what each value means, and the comments to match, so the code can be reviewed and maintained. The computed statistic must not change.

The statistic is built in three stages. The first fills DG[i] by summing, for each complete observation, a score term for every estimated parameter. That term is f'/f plus F'/(1−F), weighted by 1/(n − ind). The second builds B by summing outer products of the same score term over pairs of estimated parameters, divided by n. The third inverts BigDW and returns sum1 + buf4 * buf3. Here sum1 is Σ Z_i²/D_i, buf3 is Σ (Z_i/D_i)·DG[i], and buf4 is buf3 multiplied by the inverse through a matrix whose only row 0 is filled. The arithmetic is sound. The trouble is that buf, buf1, buf2, buf3, buf4, buf5 and temp say nothing about their roles. The comments refer to "buf3^T" and make the reader keep that mapping in their head.

I rename by meaning. The counter in the DG loop advances only for estimated parameters, so it becomes estimated. In the B loop, buf1 and buf2 are the row and column positions among estimated parameters, so they become row and column. temp is the score for parameter j, so it becomes score. buf3 becomes weightedGradient. buf5 exists only to turn that vector into a row for the matrix product, so it becomes rowMatrix. buf4 holds the result, so it becomes product.

The comments move with the names. The row-0 comment now names rowMatrix and weightedGradient. The final comment writes the quadratic form as g^T W^{-1} g and says g is weightedGradient. The temporary T only feeds the return, so I return the expression directly. This is the same value.

I thought about removing the rowMatrix detour and multiplying a vector by a matrix directly. It is not clear that the Vector and Matrix types support that product in the needed orientation, and changing the algebra is more than a rename. So I keep the structure and only make it readable. I also keep the repeated score expression inside the B loop, which recomputes the term for l instead of reusing a cached value. Caching it would change evaluation order and might change floating-point results. The goal here is identical output.

The same tidy-up applies to the sibling statistics in this namespace. In the Kolmogorov-type statistic, buff holds the total number of failures from km.NumberOfFailures. It becomes n, which matches the (6nD + 1)²/(9n) comment next to it. In the Kaplan–Meier log-based statistic, kmeTime becomes empirical and x1 becomes fitted, and the comments that name those arrays are updated too. Each rename must cover every use. The compiler will catch missed ones, but comment text needs a manual check. In the DG and B loops I have to keep the counters incrementing exactly where they do now: only on estimated parameters, and row only after the skip check.

Tests should fix the returned values before and after the change. I would pin at least one sample with censored observations and a mix of estimated and fixed parameters, so the estimated/row/column indexing is exercised. I would add one case where some D[i] is 0, so the skip path runs. For the failure-count statistic, the example in the comment (n = 10, D = 0.2 giving about 1.878) is a handy exact check. The outputs should match to the last bit, since no arithmetic changes.